An email sent with SetEmailBodyIsHTML(false) should reach the recipient as a plain-text message, with its body exactly as the caller wrote it. Line breaks must survive, and text in angle brackets such as "<card>" must stay as it is. Only the HTML path (one text/plain part and one text/html part) is covered now, so a plain body could be altered or mislabelled and nothing would catch it.

The existing SendEmail test sends an HTML body and checks the saved message for a text/plain part and a text/html part. It also checks that the attachment's name appears. No test covers the other setting. I still need to look at how clsEmailSMTP builds the message when SetEmailBodyIsHTML is false. A body such as "Total: 12.50\r\nPaid by <card>" is the risky case. Markup-looking text could be stripped or escaped, the CRLF could change, or the body could be wrapped in an HTML alternative it was never meant to have.

I'll add a fact in the same style as the existing ones. It gives the subject a Guid so that exactly one file in sMailbox matches. It sends with the plain flag and expects "OK" from SendEmail. It then splits the saved file at the first blank line into headers and body. The headers must contain "Content-Type: text/plain". The body, trimmed and base64-decoded as UTF-8, must equal the original string byte for byte, CRLF and angle brackets included. Decoding the body needs System.Text in the test file.